When a sync load asks for full aspect details, any failure inside LoadAspects is silently dropped. The caller gets a successful result with links still holding Id-only aspects. Errors from loading aspects should be reported back through the load's result so callers can see and react to them.

Right now LoadIrrigationKindAspect calls LoadAspects only under certain conditions: a SyncProviderSender filter level, SyncFilter.LoadAspect set, and at least one link read. The call fixes up the collection in place, but its BusinessResult is thrown away. Its summary even says the returned result is not used. So a violation raised while loading aspects never reaches the caller. The links keep their placeholder aspects, and nothing tells anyone that the load went wrong. The sibling loaders for specific-area, sensitive-area, farming, protection and advice-mode aspects follow the same pattern. I'm changing them all together so they behave the same way.

The smallest fix is to merge the returned result into the outer result, using the Merge these results already support, rather than adding a separate check and early return. The in-place replacement of aspects still happens as before. Links whose aspect isn't found still keep the placeholder. I also need to update the inline comment and the summary so they describe the merge. A test should force LoadAspects to report a violation and check that it shows up in the load's result, while result.Value still holds the links.